The touch panel test item works but is hard to read. In Calibration, a local named `ret` holds whether the debug interface was already open before calibration starts. The name suggests a return value, so readers misread why the interface is sometimes left open afterwards. There is also a stray double semicolon in PrepareEnv and a cast on the firmware id that appears unnecessary. As part of a wider tidy-up of the test items, I want these cleaned up with exactly the same runtime behaviour, so the calibration flow is easier to follow and maintain.

Calibration declares `bool ret` and uses it for one thing. It records `m_SelsatiaDevice.DebugInterfaceOpen` before `ControllerStartDebugInterface()` is called. After the calibration commands it calls `ControllerStopDebugInterface()` only if the interface was not open beforehand. That way the method leaves the device in the state it found it. The same pattern appears a second time further down, in the branch that draws "Calibrating ..." and "Save Image ..." and then runs `Ctrl_AutoCal(false)`. The name `ret` hides all of this, because nothing is returned from it.

I'll rename it to `old_DebugInterfaceOpen`, so the save-and-restore intent is obvious where it's read. The variable is reused, so both the first capture and the one in the later branch, plus both `if (!...)` checks, have to be renamed together. Otherwise the method won't compile. I'm keeping a single shared variable rather than splitting it into two locals. That matches the current structure and keeps the change purely cosmetic, in the same style as `boolIsDiOpen` in the setup-config item. The double semicolon after `BarTouches.Width` in PrepareEnv is harmless but sloppy, so it goes.

In the model/firmware check, the code casts `m_SelsatiaDevice.firmwareId` to `uint` before masking it with `0x00000FFF` and assigning the result to a `uint`. I believe `firmwareId` is probably already an unsigned 32-bit value, which would make the cast redundant. The device-info item masks the same field without a cast. I'll drop the cast, and the compiler will settle it. If `firmwareId` turns out to be a signed or wider type, the assignment to `uint` won't compile without the cast, and I'll restore it. The masked value and the `prjver >= 0x00c2` / `lModel == 0x052a` comparisons stay as they are.

Nothing here should change behaviour, so verification is mostly that the project builds cleanly. The key property a test should pin down is that Calibration restores the debug interface state. If the interface was closed on entry, it is stopped again afterwards. If it was already open, it is left open. This should hold on both the main calibration path and the auto-cal save-image path. A firmware id with a release value below and at `0x00c2`, combined with `lModel` 0x052a, should produce the same true/false result as before.